Both overloads of `Funciones.ChPass_` promise a Boolean but always come back False, so callers can't tell whether the user actually changed their password or cancelled. They should return True when the change is accepted, and False on cancel or failure.

Both `ChPass_` overloads build a `ChPass` form, call `ShowDialog()` and discard the result. Since neither has a `Return`, VB hands back the default Boolean, which is False, no matter what happened. The Catch is empty and the Finally disposes the form. I want each overload to return whether the dialog closed with `DialogResult.OK`. Comparing the result inside the Try and returning it keeps the existing Finally disposal. If `ShowDialog` throws, the empty Catch still lets control reach the end of the function, which yields False. That fits "not changed".

This depends on the form closing with OK only after a successful save. I still need to check that `btnAceptar` sets `DialogResult` that way, and that a failed validation leaves the dialog open. The tests should pin both paths. A valid change through the single-argument overload returns True and stores the new encoded password. Bad attempts followed by `btnCancelar` on the `formPermisivos` overload return False and leave the password as it was.